The stack-information output skips parameters and locals that have no valid range by checking against `VariableRangeType.None`. The range-type naming is being unified on `RangeType`. The filter needs to use the unified type so the code builds and invalid variables stay out of the frame listing.

In the frame-formatting code, every parameter and local DIE goes through `VariableCreater.CreateVariable`. The result's `GetStackInformation(showValues)` is appended, followed by a comma, only when its `RangeType` differs from `VariableRangeType.None`. The variable's range is now described by the `RangeType` enum, which has `OutOfRange = 0` and `WithinRange`. That enum has no "none" value yet, so the comparisons here cannot be moved over directly.

I will give `RangeType` an `INVALID = -1` member and compare against it in both loops. Using -1 keeps the existing 0 and 1 values intact. Comparing against `OutOfRange` would be wrong, because it would hide variables that are real but currently out of range. `CreateVariable` probably needs to set `INVALID` where it used to produce the "none" value, and that needs a look. A test should check that a variable with invalid range is omitted, while out-of-range and within-range variables are still listed.